Two faults need fixing, and tests should pin both down. The Jalsavo IQ data-id importer parses decimal values with the current culture. On a machine set to German, a value such as "74,5" or a gonio angle does not come out as 74.5. The system-check monitoring has a similar fault: when a single check throws once, that check run aborts and every later run returns early. Monitoring then stays stuck for good. Imports should give the same numbers under any culture. A failing check should spoil only the run it fails in, and later runs should work normally again.

The importer turns commas into dots and then calls Convert.ToDouble without a format provider. This covers the gonio y values, the keys that become x angles (with or without the leading "D", plus 20), and mapped double fields. Under de-DE the dot is a group separator, so "74.5" does not read as 74.5. I'll pass CultureInfo.InvariantCulture at each of those conversions. That fits the existing comma-to-dot normalisation better than parsing with the current culture, which would break on files that already use dots. The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It then checks that the "60°" value is 74.5 and that the series x values are still 19.5, 20.0 and 20.5.

In the environment model, _checking is set before the checks run and only cleared at the end. If ISystemCheck.Check throws, the flag stays true, and every later tick takes the early return. I'll wrap the body in try/finally so the flag is cleared whatever happens. The exception still propagates, so the caller sees it. I'm not swallowing it per check, because a silent failure would hide real problems.

The test needs a check that throws on demand. The model finds checks by type scan, so a private nested ISystemCheck with static Failing and Result fields should be picked up like any other. I'm assuming the scan reaches nested test types; that still needs a look. The test expects StartMonitoring to throw InvalidOperationException while Failing is set. It then clears the flag, sets Result to Warning, and runs again. That second run must record Warning for that check and as WorstState, which proves the run went ahead. The statics are reset afterwards so other tests are not affected.